When a skill prop is dragged onto a skill slot in the prop (道具) window, the equip request sends the wrong slot value to the server. This applies whether the prop comes from the bag, from the "buffer box" equipment icon, or from the quartermaster. The request should name the tank's skill slot, so that skill props end up equipped where the server expects them.

In the drag-drop handler of `UIPropDragDropItem`, the three branches that equip a skill prop all call `SendPropEquipment` with `(byte)CurPropEquipType.SysDefine`. Judging by its name, that value is an equip-type or system-defined marker and not a slot index. The server probably reads the second argument as the slot to fill. Sending this value means the skill prop is placed in an unexpected slot, or the request is rejected. In the non-skill branches the slot argument probably comes from the drop target, so they are probably fine, but I still need to check that.

The fix is to pass `(byte)EquiptPropIndex.skill` in all three places: the plain drop, the buffer-box icon drop, and the quartermaster path that is guarded by `isCurTankSkillProp`. I prefer this to reshaping `CurPropEquipType` so it matches the slot numbering, because that enum probably has other users that depend on its current values. I also need to confirm that `EquiptPropIndex.skill` fits in a byte and matches the server's skill slot number.

A test should drop a skill prop through each of the three routes and check that the slot byte in the request equals `EquiptPropIndex.skill`. It should also check that a non-current-tank skill prop dropped on the quartermaster still shows the warning and sends nothing.